In the costume menu, the progress animators for costumes 6 and 7 never get their saved unlock progress. Every other counter animator reflects its stored value, but these two stay at their default state, so players see wrong progress for those costumes. All counters should show saved progress consistently.

Right now the costume menu code pushes each saved progress value into its animator: animCount2 through animCount5 and animCount8 onward each get SetFloat with a parameter named after its PlayerPrefs key. The comment even says counts 6 and 7 have no animator call here. So animCount6 and animCount7 never receive "6Count" and "7Count", and their progress bars sit at whatever the controller's default is, whatever the player has earned.

The fix is to give 6 and 7 the same one-line treatment as their neighbours, using "6Count" and "7Count" both as the PlayerPrefs key and as the Animator float parameter, and to drop the outdated note from the comment. I'm not refactoring this into an array loop. That would be cleaner, but it would also mean rewiring the inspector references, and that goes beyond this bug. I still need to confirm that animCount6 and animCount7 are declared and assigned in the inspector, or this throws a null reference. I also need to check that their controllers really define float parameters with those exact names. To test it, I'll set 6Count and 7Count in PlayerPrefs, open the menu, and check that both animators show the stored values.